GetExpectedQIphasewithCrossOverVoltage never gets past the first phase that fails the crossover-voltage check. Each retry looks at that same phase again, so a later phase that would pass is never found. Every retry should move on to a new candidate, and the method's documentation should say what is returned when nothing qualifies.

When a candidate from GetExpectedQIphase fails the crossover-voltage check, the method sets iStartIndex to expectedQIPhase.index and asks again. Since the search starts at the failed candidate's own index, it probably finds that same phase again. The loop counter only caps the number of attempts, so every retry is spent on the one phase and any later qualifying phase is never reached. I could try to skip candidates inside the loop some other way, but starting the next search at expectedQIPhase.index + 1 is the smallest fix and matches what the retry loop is meant to do.

Moving forward changes what the method can return. Once the search runs past the last matching phase, GetExpectedQIphase probably returns null, and the loop may then end with null instead of the last candidate. The doc comment currently promises "not null", so I'm changing it to say the last candidate tried or null is returned. Callers that relied on a non-null result still need a look. A test should build a list where the first matching phase fails the voltage check and a later one passes, and confirm the later one is returned. A second test should cover the case where nothing passes and check the return value.